Several helper methods in the UIForm code store a value in a local variable and return or test it on the very next line. For example, a bool is read and then checked, or a FirstOrDefault result is stored and then returned. This adds noise without adding meaning. The wanted outcome is the same behavior with leaner, more direct code that is easier to read and maintain.

In this file, `GetOneLineGroupFromInstance` reads `bCustomOneLineFamily` into a local `b` and then tests `!b`. The group lookup stores `groups.FirstOrDefault(x => x.Name == oneLineGroupSelectedItem)` in `group` and returns it. The one-line lookup does the same with `selectedOneLine` for the `x.File == sFile` match. None of these locals is reused, logged, or given a clearer name than the expression itself, so they only add lines. I'll inline each one: the condition goes straight into the `if`, and each expression goes straight into the `return`.

Evaluation order and the number of calls stay the same. Each expression still runs exactly once, and the null and empty guards ahead of the returns are untouched, so FirstOrDefault can still return null as before. I'm also applying the same pattern elsewhere: the feeder list filter, the text truncation, the XR ratio formatting, and the `ShowDialog().GetValueOrDefault()` checks. No new test logic is needed. Existing behavior tests are enough, and they should show identical results for matching, non-matching and default-group cases.